On first load, order slots that become active during DialogDonHang's Awake can run their own Start before DialogDonHang.Start has set the static instance. They then read a null reference. The singleton has to be available before any slot starts, so that orders initialize reliably regardless of execution order.

Right now DialogDonHang.Awake seeds the dh0..dh7 keys the first time it runs and then calls checkSoDh, which switches on the slot objects for the current level. The static instance is only assigned in Start, and a comment there already admits that DonHang.Start has to run after this. Unity doesn't promise that. A slot activated during Awake can have its Start called before DialogDonHang.Start, and then it sees a null instance. I could fix this through script execution order settings, but that is fragile. The simpler fix is to set instance at the very top of Awake, before checkSoDh runs, and remove the Start method.

Other places that read DialogDonHang.instance probably still need a look to confirm that none of them depends on it being null until Start. A test should activate the dialog with slots enabled and check that every DonHang.Start sees a non-null instance.